When I swipe a scorecard row to the right, the coloured background behind it is drawn wrong. It covers more than the revealed strip on the left, so it stretches past the part the row has uncovered. The background should fill exactly the area the swipe has exposed, so the gesture looks clean.

In the swipe callback's right-swipe branch (dX > 0), I set the background's bounds to run from itemView.Left to itemView.Right + (int) dX. The row moves right by dX, so the uncovered area runs from the original left edge to Left + dX. Using Right as the base makes the rectangle at least the full row width plus the swipe offset, which is clearly a mix-up of edges. The fix is to use itemView.Left + (int) dX as the right bound. The icon bounds, the computed iconLeft and the dX < 0 branch can stay as they are.

Small swipes are worth checking: for a tiny dX the background should be only a thin strip. At dX equal to the row width it should match the row exactly. A visual or instrumentation check should confirm that the right edge of the background follows Left + dX and the left edge never moves. I'll also make sure the icon still sits inside the revealed area. This fix sits alongside unrelated fixes elsewhere, such as the negative-position guard in OnItemClicked.